The abstract hooks in the MTP indoor script base class have names that say nothing about their job. "ApplyTempNodeUpdate" and "ApplyDimLevelNodeUpdate" sound like writes, but they only start reads. "ProcessMessage" and "ProcessIncomingMessage" are near-synonyms, yet one handles temperature-value replies and the other handles dim-level replies. Anyone adding a new dimming device can easily wire the wrong callback or misread the flow. The hooks should be named for what they do: one reads temperature values, one reads the dim level, and each reply handler is tied to the reply it handles. Behaviour must stay the same.

The base class queues work through SubmitTempValues-style methods. For temperature values it clears FeatureData for TempValues and then queues a lambda calling ApplyTempNodeUpdate(node) with ReadWriteStatus.Read. The dim level path works the same way through ApplyDimLevelNodeUpdate. In DimmingDeviceA and DimmingDeviceB these overrides issue ReadMemoryBank calls, three for temperature values and one for the dim level, and pass ProcessMessage or ProcessIncomingMessage as the reply callback. So the "Apply" names are wrong: these are reads queued as Read, and they sit right next to ApplyDimRangeSwitch and ApplyDimLevelNode, which really do write. The two Process names give no hint which reply each one expects, and a comment in DimmingDeviceA has to spell out that the dim level read goes to ProcessIncomingMessage "instead of" ProcessMessage.

I'll rename the four abstract members to ReadTempValuesFromNode, ReadDimLevelFromNode, HandleTempValueMessage and HandleDimLevelMessage, and update the XML summaries from "Handles" to "Reads". I considered a larger restructure, for example having the base class own the ReadMemoryBank calls and passing the callbacks itself, since both devices issue identical reads. That would change behaviour and responsibility, though, and the devices differ in how they combine bytes. A pure rename fixes the readability problem without that risk. I'll leave the Apply* write hooks as they are, because their names already fit.

Everything that references the old names has to change together. That means the two QueueAction lambdas in the base class, the overrides and ReadMemoryBank callback arguments in both device classes, and the doc comments and inline comments that mention ProcessMessage or ProcessIncomingMessage by name, including the comment about the buffer index in DimmingDeviceA's write path. Any other subclass of MtpIndoorScriptBase in the project probably needs the same update, and I should search for one. Because the members are abstract, the compiler will catch any override I miss.

No logic changes. The request order, the third-reply row addition and the byte combination all stay the same. A test should confirm that submitting a temperature read still yields one TempValues row after the three replies, and that a dim level read still fills DimLevel from data index Constants.GetInt32(2) through the dim level handler.